The bet-history undo code stores the current player in a cryptic local named `_cp`, which makes both branches harder to read than they need to be. It should get a descriptive name, in line with a wider tidy-up of terse temporaries, and behaviour and log output must not change.

In `BetHistoryManager_LMP`, both branches of the undo logic read `GameManager_LMP.gmInstance.mpPanel.currentPlayer` into a local called `_cp`. The first branch uses it only in a debug log after clearing `playerIdx` and popping the last entries of `stackHistory` and `valueHistory`. The else branch uses it as an index into both lists and then logs it. A reader has to find the assignment to learn what `_cp` means, and the short name hides that it is being used as a list index. Renaming it `_currentPlayer` in both branches fixes that. Each branch has its own block scope, so the two declarations do not clash.

This is a rename only. The same value is read, the same calls are made, and the log strings keep their exact text, including the missing space before "ValueHistorySize" in the else branch. Nothing outside these two blocks refers to the local, so no other code needs to change. A test only needs to confirm that undo leaves the history lists in the same state and produces the same log output as before.